When a setting is read that was never stored for the current settings set, the lookup calls IsDBNull on a reader with no row and fails. It should return the supplied default and save it, the same way a stored NULL already does.

Right now the settings getter runs the SELECT with @param1 and @param2, calls DReader.Read() and throws its result away, then calls DReader.IsDBNull(0). If the Var/SettingsID pair has no row at all, Read() returns false. Touching column 0 on a reader that has no current row probably throws instead of reaching the else branch. So only a stored NULL falls through to the DefaultVal path, which returns DefaultVal and INSERTs it. A key that was never written, which is the common first-run case, fails.

The smallest fix is to check Read() first and short-circuit, so that both "no row" and "NULL value" go to the existing else branch. I'd rather do that than add a separate branch, because the fallback behaviour should be identical and the insert code then exists only once. I'll also update the comment so it says a missing key behaves like a stored NULL. A test should read a key that was never stored, expect DefaultVal back, and expect a row to be written for that pair. A second read should then return that stored value. The NULL case should still return DefaultVal as before.